Search only finds cases and knowledge-base articles when the letter case of the query matches the stored text. Searching "SKRIVAREN" misses items that say "skrivaren" or "Skrivaren". Searching "skrivaren" misses a capitalised match too. Users expect search to ignore letter case. A query in any case should find every case and article whose title or description/text contains the term. Type filtering should keep working as it does now.

Today `GetSearchesCases` and `GetSearchesInfo` filter with `string.Contains` on `CaseName`/`CaseDescription` and `InfoTitle`/`InfoText`. EF Core passes that to the database as its substring check. On the provider we run against, that check is evidently case-sensitive: a lowercase query found items 1 and 9 but not 7, which probably has the word capitalised. Lowercasing both sides with `ToLower()` is an option, but it needs care around culture and non-ASCII letters, and it stops any index from being used. I'd rather use `EF.Functions.Like` with the term wrapped in `%`. LIKE is case-insensitive by default on the usual providers. For this I need the `Microsoft.EntityFrameworkCore` using. Ordering and projection stay as they are.

There are edge cases. LIKE's case folding may only cover ASCII on some providers, so words with å, ä or ö probably still need a look. A `%` or `_` typed into the query will now act as a wildcard. The existing search test should switch to an uppercase query and expect ids 1, 7 and 9. The type filter should still narrow to 9 for articles and 1 for cases. The page should still echo the query back as typed.